The card-tap handlers on the sector pages store the tapped card's title in a local variable with a misleading name. Here it is `test`. On other sector pages it is `testLoad` or `classType`. None of these names says what the value is: the ClassId of the tapped Frame, which is bound to the carousel item's Title. That value is compared against every company title and then passed to the chart page. Readers keep having to work out what it holds. The variable should read as what it is, under one name across the sector pages, with no change in behaviour.

The tap handler on this page casts the sender to a Frame and reads its ClassId into a local called `test`. The comment above it already says that ClassId is bound to each card's Title and that one handler serves all four carousels. A long run of independent `if` blocks follows. Each compares `test` to a company title such as "Albemarle Corp." or "WestRock Company" and, on a match, sets `stockSymbol`, `MyChartPage.nameCompany` and `MyChartPage.saveImageCo`. Near the end of the handler the same value goes into `new MyChartPage(test)` before the page is pushed.

The name `test` is the whole problem. It sounds like a boolean, a flag or leftover debugging, yet it carries the title that drives every branch and the chart page. Two of the sibling pages have the same pattern under other names, `testLoad` in one and `classType` in another. Neither is accurate: the value is not a type and nothing is loaded. With the name varying from page to page, someone who learns one handler still has to re-check what the variable means in the next.

I will rename the local to `title` in this handler and use the same name on the other sector pages, so every handler reads identically. I considered also folding the chain of `if` blocks into a `switch` or a lookup table keyed by title. The repeated shape of each block invites that, and it would remove the dozens of comparisons. I am holding back for now. That rewrite touches the mapping of every ticker, logo URL and display name. The comments also note quirks that a lookup would have to preserve. On some pages, when no title matches, `stockSymbol` and the MyChartPage statics keep the previous tap's values, or `stockSymbol` stays null on the first tap. A pure rename keeps the review trivial and the behaviour provably unchanged. A structural cleanup can follow separately.

The rename has a few things to watch. Every use of the variable has to change, including the argument to `MyChartPage` near the end of the handler, which sits far below the comparison chain and is easy to miss. I need to check that the enclosing class has no existing field, local or parameter named `title` in that scope that would be shadowed or clash. The page's `Title` property is capitalised and C# is case-sensitive, so that one should not conflict, but I still want to confirm the handler has nothing else in scope by that name. The string literals must stay byte-for-byte identical, because they have to match the carousel Titles exactly, including case and punctuation. Display names that differ from the titles, such as "Air Products, Inc." being shown as "Air Products and Chemicals, Inc.", must stay as they are. I will keep the surrounding comments, since they remain true, and "title" now agrees with their wording about the card's Title.

Beyond this page, the same rename goes into the other sector views' tap handlers, replacing `testLoad` and `classType` as well as `test`. Any further pages with this handler pattern probably need the same treatment, and I will search the views for reads of `ClassId` to find them all.

No behaviour should change, so a test only needs to hold the existing behaviour in place. For a representative set of titles on each page, simulating a tap on a Frame whose ClassId is that title should set the expected `stockSymbol`, `nameCompany` and `saveImageCo`. The chart page should be constructed with the same title string. A tap with an unknown title should leave the previous values untouched. If those checks pass before and after the rename, it is safe.